When StayCombatFix is installed, a custom unit's arm movement set in the unit creator is not saved. Balance comes back because StayCombatFix's extended save carries it, but arm movement does not, so after saving and reloading, the unit returns at the native arm movement. Any arm movement other than 1 should survive a save and reload, with or without StayCombatFix, while balance keeps being left to StayCombatFix when it is present.

Right now StandaloneUnitData.Capture returns null whenever StandaloneCreatorStats.Standalone is false. That means that with StayCombatFix present, no "betterTracingStats" field is ever written to the unit JSON, and everything is left to the extended save. That entry holds balance but not arm movement, so an edited ArmLimitMultiplier is lost. Without StayCombatFix, the field is written unless both balance and arm movement are at 1.

My fix is to write the field whenever ArmLimitMultiplier differs from 1. A non-native balance only triggers the field in standalone mode, as it does today. I'm not adding a separate arm-only shape, because the existing SerializedStandaloneStats already holds both values. The open question is Restore: with StayCombatFix present, the saved balance will also be applied. It is probably the same value the extended save gives, but I still need to check that the two don't conflict and that load order doesn't matter. I'll update the class and method summaries to match.

Tests should cover these cases:
- with StayCombatFix, an edited arm movement writes the field and comes back on reload;
- with StayCombatFix, an edited balance alone writes no field;
- with both values at 1, no field is written in either mode.